When a UDP receive fails, the client stops listening altogether. It also stops its retry timer even though no datagram actually arrived, so retries silently end. A failed receive should neither cancel retries nor stop the client from hearing later datagrams. Only a datagram that is really read should end retries.

Right now `recv` calls `timer.Stop()` and clears the one-time timeout settings before it calls `udpClient.EndReceive`. If `EndReceive` throws (for example a socket error on a UDP socket), the timer is already stopped and the one-time settings are already gone. The catch block only logs the message and never calls `BeginReceive` again. That leaves the client deaf and with no retry running. I'll move the `EndReceive` call ahead of `timer.Stop()` and `removeOnetimeSettings()`. Then only a datagram that was actually read ends retries, and the doc comment should say so.

In the catch block I'll re-arm with `BeginReceive`. I'll guard against a null `udpClient` and wrap that call in its own try/catch, since a disposed client can throw again. Logging that second failure is enough. A test should check three things: a throwing `EndReceive` leaves the timer running, a new receive is posted afterwards, and a normal datagram still stops the timer. I'm probably not re-arming on the success path in this catch. That path still needs a look.